The codebase still sends tick counts, clamping and the process ID through a .NET Framework 4.8 compatibility shim, even though the newer runtime's standard APIs can do all of it. We want the shim calls gone everywhere, with unchanged behavior, so the code is simpler and idiomatic.

In EdgeDockBehavior, the collapse timing reads the current time from Net48Compat.TickCount64. The collapsed-opacity calculation goes through Net48Compat.Clamp, which keeps WindowOpacity between 0.25 and 1.0. These helpers only make sense if the project still targets net48. On the current target, Environment.TickCount64 and Math.Clamp do the same jobs, so I'm swapping each call for the framework API. I'm not keeping thin wrappers, because the goal is to retire the shim. The same change applies wherever else it's used: the settings normalization, the fps-to-interval conversion, the dock margin, the screenshot selection geometry, the clipboard self-write window, and Net48Compat.CurrentProcessId, which becomes Environment.ProcessId.

One edge case deserves care. Math.Clamp throws when min is greater than max, and the shim may have behaved differently there. I need to check that each call site passes ordered bounds. Many already guard the max with Math.Max, but some call sites still need a look, such as the right and bottom clamps against left and top, and the clamps using raw maxWidth. Tests should pin the existing examples: an opacity of 0.1 becomes 0.25, 60 fps becomes 42 ms, and own writes are ignored within 1200 ms.